Cleaning up a mount point after unmounting deletes its parent directory recursively, such as "/mnt/rp/vg" or "/mnt/rp". If other volumes are still mounted or stored under that parent, their directories and contents get wiped as well. The parent directories should be removed only when nothing else is in them, and left alone otherwise, so that cleaning up one volume never destroys another's data.

Right now, in both places where a parent of the mount path is removed, the code takes the path up to the last '/', checks that it is non-empty and exists, and then calls Directory.Delete with recursive set to true. In the first handler that is the parent of MountPath. In the deleteBaseMountPath branch it is the directory above volumeBasePath, so "/mnt/rp/vg/lv" cleans up "/mnt/rp/vg" and then "/mnt/rp". Because the delete is recursive, a sibling volume under the same "/mnt/rp" gets erased along with everything it holds, and if a sibling is still mounted the delete may even reach into the mounted filesystem.

I'm adding an emptiness check with Directory.EnumerateFileSystemEntries(...).Any() and switching to a non-recursive delete. The non-recursive call alone would throw on a non-empty directory, and I don't want skipping cleanup to look like a failure. The check covers the normal case, and the non-recursive delete still protects the data if something appears in the directory between the check and the delete. A test should confirm that an empty parent is removed, that a parent with another entry in it is kept along with that entry, and that the base-path branch removes "/mnt/rp" only when it is empty. Any needed System.Linq import is worth a look.